The relayed voice-frame parser in the multiplayer client keeps the sender-id length in a cryptic two-letter local. It is used in every offset calculation for the "VOIC" frame, so the header arithmetic is hard to check at a glance. The local should get a name that says what it holds, and parsing behaviour must not change.

Right now a "VOIC" frame is read as follows. Byte 4 is the id length, and it is accepted when it is above 0, at most 64, and small enough that the data is longer than 6 plus that length. The id starts at offset 5. The codec byte sits right after the id and is widened to float for the event. The payload is everything from 6 plus the length to the end. That length value shows up in the bounds check, the UTF-8 decode, the codec offset, the payload length and the BlockCopy. Calling it `il` makes it easy to misread, or to confuse with other short names nearby.

I will rename it to `idLen` everywhere it is used in that block and leave the arithmetic exactly as it is. The same clean-up of misleading local names is probably happening in other files too. No behaviour changes here. A test should still check that a frame with a 64-byte id and a single payload byte parses. It should also check that a frame whose data is only 6 plus the id length long, with no payload, is skipped.